When the operators management screen is opened from the main menu and left with its own Chiudi button, the launcher window stays disabled and the menu does not go back to its root. Closing operators that way should return an enabled main window at the root menu.

Today frmMainGestioneOperatori's btnExit handler calls Me.Dispose() instead of closing the form. The main window opens the operators screen from the 02_OPERATORI entry, probably modally, and relies on it ending normally to re-enable itself and reset its menu to ROOT. Disposing the form from inside its own ShowDialog is not a normal close, so the launcher is never given back. The fix is to call Me.Close(), which ends the dialog the usual way and still lets the caller clean up. I am not reworking how the main window restores itself.

While in that form I also drop the forced DockStyle.Left on its child screens, since the groups screen docked like that made Mono's MDI layout loop without end. In the main tests I open 02_OPERATORI, click btnExit once the screen shows, and check that the screen appeared, oMain is enabled, and the menu is at ROOT.